The demo control takes a trial length in days, but it ignores that value. On first run it always reports 14 days, and any remaining count above 14 is treated as invalid. A product configured for a 30-day trial therefore behaves like a 14-day one, or fails. The configured length should be respected everywhere.

Right now `FreeExperiencedDay` returns a literal 14 whenever `IsFirstTimeTravel` is true. `IsValidDemoTravel` rejects any count below 0 or above 14. `PermissionExperienceDay` is supplied by the caller, yet neither check consults it. With 30 days configured, the first run reports 14 instead of 30. Once a 30-day count is stored, a remaining value such as 30 falls outside the hard-coded upper bound and the demo is judged invalid. I replace both literals with `PermissionExperienceDay`. The comments that describe the 14-day behaviour then become false, so they go too. Clamping the stored value to 14 would only hide the mismatch; the caller's number should be the single source of truth.

The other branches of `ShowDemoInformation` and the license reading stay as they are. A test should build the control with 30 days on a temporary registry key. It should assert that `FreeExperiencedDay` returns 30 both before and after `EnableDemoVersion`, and that `IsValidDemoTravel` is true. Later runs should still show the reminder.